On the lecturer assignment plan form, the Excel button does nothing when clicked, and the "select all" checkbox above the grid has no effect on the rows. Users need to export the plan grid to a spreadsheet and to tick or untick every listed row at once instead of one by one.

Right now cmdExcel_Click is an empty handler, so clicking Excel silently does nothing. chkAll1 has no CheckedChanged handler at all. For the export I can reuse UniLibrary.ExportToExcel and its ExportFromDataGridViewToExcel on grdViewKHGiaoVien, with Times New Roman 12 as the font. I'll show a wait cursor during the export and reset it once the export finishes or fails. Failures go through Thongbao, the same way the other handlers in the project report errors, so the user sees a message instead of a crash. The export's signature and arguments still need a look against the library.

For select-all, I'll set the Chon column on the rows of the grid's DataSource, which is a DataView, rather than touching grid cells. Working on the DataView means only the currently filtered rows change. If the source isn't a DataView, or Chon is missing, the error is caught and reported. A test should check that the export writes a readable xlsx and that toggling chkAll1 flips Chon on every visible row.